The heroine's behaviour on pressure plates has no test coverage. Her tests should confirm that stepping onto an arrow plate costs one life and spawns the hit effect. They should also confirm that staying on it keeps hurting her at half-second intervals and records the plate as the last trigger.

The heroine tests already cover pushers and other triggers by building a Level, stepping the Host and firing trigger events. Pressure plates have no equivalent test. My new test creates a "PressurePlateArrows" object parented under a "Plates" object, because the trigger handling probably identifies plates by name or by parent. It sets cam.Player_vie to 3 and fires an enter trigger. I expect one life lost, down to 2, and an "Effet5(Clone)" object in the scene.

Next I repeat "Stay" triggers with Host.Step forty times. Assuming each step is a small fixed frame time, that should add up to about one half-second interval, so exactly one more life is lost and Player_vie ends at 1. If the step length differs, the loop count needs a look. Finally the test checks that cam.CONTROL_LASTTRIGGER reads "PressurePlateArrows". That pins down both the damage cadence and the bookkeeping of the last trigger.